The tax invoice submission call in the PNETInvoice proxy does not get the same request handling that the PNET quote calls (getMails, deleteMail, getQuoteRequest) are getting. Its outgoing SOAP message should go through the same customised processing, so that invoices are submitted consistently with the other PNET operations and the service accepts them without being treated as a special case.

Today submitTaxInvoice has only the SoapDocumentMethodAttribute: literal use, bare parameter style, and the submitTaxInvoice action string. It calls Invoke with its own method name and casts the first result to SubmitTaxInvoiceResponse. The quote operations in the PNET proxy are receiving NewInjectorAttribute on top of SOAP attributes of the same literal, bare style. I don't see anything here that explains why invoice submission should skip that step, so I'll give it the same treatment. NewInjectorAttribute is defined elsewhere, probably as a SoapExtensionAttribute. I still need to confirm that it resolves from the PNETInvoice namespace, or add an import.

I'll attach it to the existing attribute list rather than hand-editing the message inside submitTaxInvoice. That keeps the method body and the Invoke name untouched, and keeps this proxy in step with the others. The action string, the bare style and both element names stay as they are. A test should check that the request sent from submitTaxInvoice passes through the injector, and that the SubmitTaxInvoiceResponse still deserialises correctly.